Two tests in the game test class each contain the same block of code for clearing out a zombie wave. The block kills zombies in a bounded retry loop and then waits long enough for the next wave to start. Because it is copied, any change to how a wave is cleared, or to how long the test waits afterwards, has to be made in both places and can drift. The test behaviour should stay exactly the same, with the wave-clearing step written in one place only.

Two tests both clear the current wave with the same steps. They loop at most 40 times while `spawn.currentZombie.Count` is above zero, calling `Kill(spawn)` and then `Do("wait 0.2")` on each pass. After the loop they wait 0.6 seconds and assert that the wave text has moved on, to "WAVE 2" in one test and "WAVE 120" in the other. The extra 0.6 is what gets past the half-second gap before the next wave, but that intent is only implied by the number. Nothing is broken today. The cost is the duplicated tail of both tests, and the fact that the timing is not documented where it matters.

I'll move the loop and the trailing wait into a static helper that takes the `ZSpawn`, and place it next to `Kill` and `Hits`. It gets a short comment saying it kills zombies as they appear and then waits out the half second. The 40-iteration cap, the 0.2 and 0.6 waits, and the loop condition stay exactly as they are, so both tests behave as before. If the cap runs out with zombies still alive, the helper still does the final wait, the same as the current code, and the assertion that follows catches it. The assertions stay in the tests and not in the helper, because the two tests expect different wave labels. There is no new behaviour, so no new test is needed. The two existing tests are the check that the refactor changes nothing.